frmMain no longer compiles against the current CAFProjectStore API. When it builds the contract issuer, it hands the issuer role to SchemaString as the role object rather than its string value. The Job Explorer setup still calls the old set_ProjectStore accessor and uses the old JobType.Job member, which has since been renamed. Until frmMain matches the store's API, the main form cannot load demo, real or archived jobs in the Job Explorer, and new contracts cannot get the global issuer's role.

Today frmMain builds the issuer from ProjectStore.GlobalIssuer. The IsCA flag is already read through .Value, but the issuer role is passed to SchemaString as GetIssuerRole itself. GetIssuerRole now returns a typed schema value, so I need to read .Value, the same way the IsCA line does. The fallback to STR_ROLENAME_EMPLOYER_AGENT when HasIssuerRole is false does not change.

The three Job Explorer loaders (demo, real, archived) set the explorer's store with set_ProjectStore(flag, ProjectStore). That is the accessor-method form of what is now an indexed property on the explorer control. I'll write it as .ProjectStore(False) = ProjectStore, or .ProjectStore(True) = ProjectStore for archives, and keep the same flag values. The real-jobs loader also sets JobType.Job, which the ProjectStore.JobType enum now calls Normal. Demo and Archive keep their names. Other files move with the same renames: the frmImport sort types and the SaveProjectState.Success result. So this is mostly making call sites match the current API rather than changing behaviour. I'll leave the real-jobs title "Job Explorer (Demo Jobs)" alone, since it is outside this compile fix.

To check it, the project should build. Then three things need confirming at runtime. Each explorer mode passes the right boolean to ProjectStore: True only for archives. The real-jobs view sets JobType.Normal. A new contract's issuer role is the stored role string, not the object's type name.